The OK/NG result for inspection tools is inverted and inconsistent. A tool whose score is within its limits can be shown or logged as NG, and one outside them as OK. Some blob checks compare only against one limit. A tool should read OK only when its score lies inclusively within both its upper and lower limits. Displays and logs must agree with that flag, so operators can trust the verdict.

Today the scoring code negates the range test. It writes false into Test_Ok_NG_Array when a score falls outside its limits, so an in-range tool ends up true. This file then prints "=>OK" when the flag is true, in four near-identical places that build P_str_Ok_NG. One blob path does not use both limits at all: it only checks that the output score is at least the set score. I am settling on one convention: false means OK and true means NG. That matches Test_Ok_NG being reset to false, and probably how the rest of the station reads the array. Keeping true as OK and patching only the scoring would leave the batch reset and other readers disagreeing.

So the range checks drop the negation and use both limits inclusively. Every label builder, here and in the other display code, must test for false before printing OK. All four sites in this file must flip together, or one screen contradicts the log. In the batch loop, a tool whose check throws should stay NG rather than silently OK.

Tests should pin down:
- in-range scores flag false with "OK" log lines,
- scores above the upper limit or below the lower limit (including 0) flag true with the NG message and its range text,
- scores exactly on either limit count as OK.